Several using directives in this UI file point at Logic namespaces that the file no longer needs, and some of those namespaces are probably being reorganized. The file should drop these stale imports and still compile cleanly after the reshuffle, with no change in behaviour.

Right now the file imports Logic.NTable.NEntity.NBase along with its NSuit and NSlot children. It also imports Logic.NTable.NFlyweight.NItem.NSuit, NSuit.NInherent and NItem.Item, plus Logic.NFeature.NProperty.NBag. It keeps Logic.NTable.NFlyweight.NItem, Logic.NFeature and the ClientLogic and NGameObject imports. Sibling files are being cleaned up the same way. A few of them switch to `using static` or a type alias for names like PetDeck, Suit, Bag and BinaryFlyweight. That suggests some of these paths are probably no longer plain namespaces, so a directive naming them would stop resolving.

In each file I only use a static import or alias where a member is actually referenced. Here I expect nothing is referenced, so the lines can simply go. I still need to check for extension methods or nested types that were reachable only through a dropped namespace, since losing one would show up as a missing-member error. The test is a clean build with no unresolved names. Runtime behaviour should be unchanged.